Reading a manifest's StartedAt value fails whenever the current culture isn't English. The text "Sat Jan 28 10:00:00 UTC 2023" doesn't match localized day and month names, so for example a French machine throws. The timestamp should parse the same way under any culture.

Right now the manifest reader parses the startedAt string with DateTimeOffset.ParseExact using the format "ddd MMM dd HH:mm:ss UTC yyyy" and a null format provider. A null provider means the current culture is used. Under fr-FR, "ddd" and "MMM" expect abbreviations like "sam." and "janv.", so the English "Sat Jan" fails with a FormatException. The service always sends English names, so the fix is to pass CultureInfo.InvariantCulture as the provider, add the System.Globalization using, and update the comment to say so. I don't want a looser DateTimeOffset.Parse, because the exact format is what rejects malformed text.

The offset behaviour stays as it is. The literal "UTC" is only matched, not read as an offset, so the local offset is still assumed. A test should switch the thread culture to fr-FR, read a manifest, check that StartedAt.DateTime equals 28 Jan 2023 10:00:00, and restore the culture in a finally block.